Looking up a table, view or stored procedure by a name that doesn't exist silently returns index 0, so callers get the first item instead. The SQL builders then emit a statement for the wrong table or view. Unknown names should find nothing and build nothing, since wrong SQL is worse than none.

Today `FindTableIndex` in the table and view collections, and `FindStoredProcedureIndex`, all start `index` at 0. The builders do check `index != -1`, but that check can never fail. So for an unknown name they use the first item. With an empty list, indexing throws inside the try. Worse, the FROM line, the closing parenthesis and the VALUES section are appended outside that check. Even a working -1 would still index `this[-1]`. The fix is to start every search at -1 and move those trailing appends inside the `index != -1` block. Then an unknown name, or an empty collection, yields an empty string. The doc comments that promise 0 need updating, including the one on the project-level `FindTableIndex`, which probably delegates to the tables.

The stored-procedure request builder indexes `this[index].Value` with no guard. With -1 it now throws for unknown names as well as for empty lists, and its comment should say so. I'm not adding a guard there in this change. A test should pin down -1 from each lookup: empty output from the table insert, the table update on an empty collection and the view select. It should also record that the stored-procedure update build still throws `ArgumentOutOfRangeException`.